The step that should take a segment of the configured type out of an HL7 message does nothing. Its Run ignores the input message and just returns "Done", so flows using it keep the segment. The message's segment named by the step's Segment setting should be cleared before the step finishes.

Today Run takes the StepStartData and returns a "Done" ResultData without touching data["message"], so the configured Segment has no effect. Sibling steps in this package use reflection to find a member of the message by name, and the group step compares propertyInfo.Name to the configured value's ToString(). I'll do the same: cast data["message"] to AbstractMessage, look up the property whose name equals Segment.ToString(), and set it to null. This covers both single segments and repeating ones, whatever the property's type. I'm using System.Reflection directly instead of the TorveNor reflection helpers, whose import I'm changing anyway.

For edge cases, a null or non-AbstractMessage input has to pass through quietly, and so does a message type with no such property or with a read-only one. In every case the outcome stays "Done". Tests should check that the named property ends up null, that other properties are left alone, and that a missing or read-only property gives "Done" rather than throwing.